When the "查看更新日志" button in the update helper cannot open the log, the error is written into the update progress display as if it were an update stage. This overwrites the real update status while an update may still be running. A failure to open the log should be reported to the user on its own, without disturbing the progress shown for the update.

Right now the click handler for logButton creates Home if needed, writes a placeholder into LogPath when the file is missing, and then opens it with Process.Start using shell execute. If any of that throws, the catch calls UpdateStage(0, "无法打开日志", ex.Message). UpdateStage is the same routine that drives the main progress display, so a failed log open replaces the current stage and detail with an error. It also probably resets whatever the 0 argument represents in the progress state. That can happen in the middle of an update, because the log button is enabled while closeButton is disabled and shows "更新进行中". The update keeps running, but the window now reports a log problem, and the next real stage update may or may not overwrite it.

The fix is to keep the failure out of the progress state entirely. I'll show a modal MessageBox owned by this window with a warning icon and the exception message, titled "solremex · 更新助手". It is simple and leaves UpdateStage free to track only the update. I considered a separate status line, but a one-off user action that fails is best answered with a dialog the user dismisses. Nothing else needs to change. To test it, make LogPath unopenable and click the button. The stage text and progress should stay unchanged, and a warning dialog should show the error.